The charge-management form has no way to take a one-off fee for a rented room, such as a repair. Temporary fees configured for a building do not appear in the regular charge list, so staff cannot bill them there. Clicking the temporary-charge button should open a window listing the room's enabled temporary fees with their subtotal. That window should prepare a fresh charge slip with the amount receivable and save the slip and its detail lines when payment is confirmed. Closing the window without charging must leave no slip behind.

Today the charge form only covers regular fees. A fee whose type is 临时收费 is kept out of 收费管理_ChTable, which is the behaviour I want, but nothing else picks it up. The plan is to have the 临时收费 button open its own form. On load, that form filters 临时收费_settingTable to the current room's enabled temporary fees, builds an in-memory 临时收费表 for the charge grid, and adds a new Waterfee row as the pending slip with a timestamp Serial. The btn_sx handler fills the grid from CostSetting rows that are selected and enabled, at quantity 1 with the price as subtotal.

I keep the slip in a new Waterfee row rather than reusing the regular charge form's slip, because a temporary charge is a separate receipt. That choice creates an edge case: if the user opens the window and closes it without charging, an unsaved slip would linger. AfterClose therefore rejects pending Waterfee changes. I still need to look at how switching to the second tab fills the grid and writes Receivable onto 临时收费_waterTab, and how 确定收费 saves the paid amount and ChargeDetails lines and shows 收费成功. Those paths probably reuse the regular charge's saving logic.

The test F7_temporary_charges seeds a 维修费 fee of 120 元/次. It checks the fee is absent from the regular grid and that the settings table shows one row. It checks that closing without charging leaves Waterfee empty. After reopening, it checks the subtotal and slip receivable are both 120. Then it confirms the charge and checks the message and that the window closed. Finally it reopens the project and verifies the persisted slip's paid value and a ChargeDetails line with 维修费, 120 and 收费.